The ElreVia core types are moving from the _3S.ElreVia.Core namespaces to PELTELOR.ElreVia.Core. The project recovery handler contract still refers to the old namespace, so it no longer lines up with the core types. It needs to compile against the new namespaces so the project format engine keeps building and working.

IProjectRecoveryHandler imports _3S.ElreVia.Core.Components. It also names the project type in full as _3S.ElreVia.Core.IProject in SaveRecoveryInformation. Changing only the using directive would miss that second reference. So I point both at PELTELOR.ElreVia.Core. I could import PELTELOR.ElreVia.Core and shorten the parameter to IProject. I keep the fully qualified form so the edit stays a pure rename and the interface's public shape is unchanged. The other members, UnsavedDataDirectory and ClearRecoveryInformation(bool bProjectClosed), need no edit.

This is one part of a wider sweep. The ProjectFormat, SideCar, ProjectContext, Storages and ProjectLanguageModelProvider sources all need the same rename of Core, Components, Objects, TargetSettings, LanguageModel and the related namespaces. Classes implementing this interface probably need a look so their SaveRecoveryInformation signature still matches. The main check is that the solution builds. The project language model tests should also still find their plug-ins through ComponentManager.